When the kiosk starts, the payment methods are rebuilt from settings in two places. One is the initial call, and the other is the desired-settings listener, which can fire right away on another thread. The two runs can interleave and leave the list half-built. Payment code can also read the list mid-update. Each update should finish whole before anyone else sees or changes the list.

At startup, Program calls updatePaymentMethods(tasksToAwait) directly after setting the reported properties. The desired-settings callback registered just before that also calls it. The callback can run immediately and on a different thread, so both calls may rebuild _paymentMethods at the same time. Meanwhile the transaction code calls paymentMethods.First() to pick the handler and to send the selected event. That read can land on an emptied or partly refilled list.

I'll wrap both update calls in lock (_paymentMethods), with a comment explaining why. A dedicated lock object would work, but the consumer side only holds the list reference, so locking the list itself lets both sides agree without extra plumbing. In the transaction code, the two First() reads have to take the same lock and copy out the element before using it. This only works if the list instance is never reassigned. updatePaymentMethods probably mutates it in place, but that needs a check. A test could run the update concurrently with First() reads and assert that no read hits an empty or partial list.